The erase-mode post-process effect casts its frustum corner rays behind the camera instead of into the scene, so the erase overlay lines up with terrain at the camera's back. The corners should follow the camera's actual view frustum in front of it.

Right now each corner direction starts from `-camera.transform.forward*camFar` and then adds `toRight` and `toTop`. That has two faults. The minus sign aims every ray backwards. Multiplying forward by `camFar` also means the forward term no longer sits on the same scale as `toRight` and `toTop`. Those two are built from `tan_fov` for a unit distance along the view axis. So the corners do not match the field of view, and the mismatch changes with the far plane. I use the unit `camera.transform.forward` plus the offsets, normalize the sum, and then scale to `camFar`. That keeps the direction set only by the fov and `camAspect`, and the length set only by the far plane. The calls to `TerrainProxy.instance.RaycastManipulator` with `originalPos` and `camFar` stay the same.

The render test in `RenderTests` has to change with this. Its wall currently sits behind the camera at z -1.5, with its near face at -1, which only fits the backwards rays. I move the wall to center z 1, so its near face is at 0.5. The test should then check that the top-row corners hit at z 0.5, have positive y, and lie within magnitude 2 of the origin with the 90° fov and far plane of 2.